The axis accessors that the chart renderers call have names like method_3, method_6, method_12 and method_18. A reader cannot tell that these return the axis type, the axis line format, scaled bounds or tick lengths without opening Axis. This makes the drawing code for category, value, radar and grid-line rendering hard to review, and mistakes easy to miss. Give these accessors names that say what they return, and update every caller across the charting code. Rendering output must not change.

The renderers in this file read Axis through numbered accessors. method_3() gives the axis type: here it is cast to int and compared with 0 to choose between the wall corners and the floor edge, and elsewhere it is compared with AxisOrientation.Bottom and Top. method_6() returns the line format that every axis line and tick is drawn with, and its IsVisible() gates the tick drawing. method_18() and method_20() are the major and minor tick lengths, which shift labelX and set tick endpoints. method_12, method_13 and method_14 on the primary value axis give the max, min and crossing value that feed crossOffset. In other renderers, method_7 and method_8 are the major and minor gridline formats, and method_15 and method_16 are the major and minor units.

None of this is wrong at runtime. The cost is in reading the code. A line like DrawLine(..., x + axis.method_20(), y, axis.method_6()) only makes sense after a trip to Axis. The existing comments already have to explain the numbers, for example "When method_3() is not 0" and "It uses the major tick length method_18". Renaming at the definition lets the code carry that meaning: GetAxisType, GetAxisLine, GetMajorGridLines, GetMinorGridLines, GetScaledMax, GetScaledMin, GetScaledCrossAt, GetScaledMajorUnit, GetScaledMinorUnit, GetMajorTickLength and GetMinorTickLength.

I could add descriptive wrappers and leave the numbered methods in place. That leaves two names for the same thing and no push to migrate callers. A straight rename lets the compiler find every use, including the radar, grid-line and value-axis renderers and the other files that call these accessors. That is why those files change together. Each call site only swaps the name. Arguments, casts such as (int)axis.GetAxisType() == 0, and conditions stay exactly as they are, so nothing about order or behavior changes. I also keep the "Scaled" prefix on the bounds. The code next to them reads the raw MinValue, MaxValue and CrossAt properties directly, and through a conversion called zcw for logarithmic axes, so the accessors probably return converted values. A plain name like GetMax would blur that difference.

The scope stays at the accessors. Fields and helpers such as ynp, ynv, zcw, FeatureFlags.atbg and vmethod_0 keep their current names. Their meaning is less clear and should be settled separately. Some comments still mention the old names: "When method_3() is not 0" in this file, the method_18 note in the value-axis ticks, and the method_7().ytv() note in the radar code. They stay as they are for now and are worth a follow-up pass so they don't point at names that no longer exist. I also leave alone the case where one renderer draws minor ticks with the major tick length. It is a behavioral question, not a naming one.

The edge cases are all about finding every caller. Anything that reaches these methods by name, such as reflection or serialization, would break silently, so I still need to search for string uses of the old names. Callers outside the charting namespace that use Axis also need checking. I should confirm that GetAxisType still returns the AxisOrientation-typed value, because both the int cast and the enum comparisons depend on it.

For tests, the goal is identical output. Rendering a set of charts before and after should give the same result: category and value axes with crossing offsets, a log-scale value axis, charts where the value axis crosses at its minimum, 3D charts with negative and non-negative Elevation, radar charts with ticks, and grid lines on reversed axes. The rename must change no pixels, so any difference points to a call site that was mapped to the wrong accessor, for example a major/minor swap.